Each time a champion is shown or the level changes, the spells, tips, rating and level tables are cleared and rebuilt. The old labels, stat bars and icons are never released. Switching champions or levels many times makes the app's memory and window handle count keep climbing. Rebuilding these panels should release the controls they replace, so long sessions stay stable.

Right now tlpSpells, flpTips, tlpRating and tlpLevel are emptied with Controls.Clear() before being filled again from Factory.createTableLabel, createStatBar and the rest. In WinForms, Clear only takes the children out of the collection. It does not dispose them, so every removed label and bar keeps its native window handle and any GDI resources such as fonts or images. The tips panel alone adds several labels per champion, and the level table is rebuilt whenever cbLevel changes, so orphaned handles pile up. Given enough switches, the process could approach the per-process handle limit.

The fix is to dispose each child instead of just detaching it. Disposing a control also removes it from its parent's collection. So I loop while Count > 0 and dispose Controls[0]. I avoid iterating the collection with foreach while disposing, because that changes the collection during enumeration, and I avoid calling Clear and then disposing a copied list, which is more code for the same result. The new loop is a drop-in for each of the four Clear() calls, and the rebuild code that follows stays unchanged. One edge case: if any of these controls shared an image or font owned by something else, Dispose on the control is still fine, but it is probably worth checking what the Factory methods create. A useful test switches champions and levels repeatedly and asserts that the handle or GDI count stays bounded and each panel holds only the freshly built controls.